The monsters' houses are set up far apart. Slime and thief sit at x 3 and 7, but the tickle house is at x 12 and the fart house at x 16. When those monsters arrive, the player may not see where they came from. All four houses should sit in the first area of the level, where the player watches each monster arrive.

Today the scene setup places SlimeHouse at (3,4,4) and ThiefHouse at (7,4,4), but TickleHouse is at (12,4,4) and FartHouse at (16,4,4). Those last two are probably outside the opening view, so their monsters' arrivals happen out of sight. I want the four houses packed into the first area in even steps. The order becomes slime at 3, tickle at 5, thief at 7 and fart at 9. I keep y and z as they are. The slime's start and attack points are separate values that I leave untouched. Another option is to move the camera or widen the first area, but that touches much more than the house positions.

Edge cases: the new spacing of 2 units may be tight if house sprites are wide, so I need to check by eye that they do not overlap. Other monster start or attack points may have been tuned to the old house positions, and these still need a look. Monster tests that depend on positions, such as dragging the vacuum onto the slime, should still pass. A test could confirm that each house's position falls within the first area.